The recobro controller builds the "Editar" view in two places: the GET action that opens the recobros configuration form, and a later action that re-shows the form with a model it already has (apparently the POST path after a failed save). Both paths repeat the same steps: fill the configuration, load the ausencia recobro, attach the evolution and return the view. The copies can drift apart, so a fix made to one path may not reach the other. Both entry points should share one way of building the form, with the page looking exactly as it does today.

Today the GET action loads the evolutions for the ausencia and vinculación. It picks or creates a RecobroEvolucionModelView and sets CodEmpleado. Then it calls LlenarConfiguracionEditar. It opens a RecobroPrc to get the recobro through ObtenerAusenciaRecobroPorVinculacionySecuencia and calls AgregarRecobroEvolucionModelView, and finally returns View("Editar", recobro). The second action converts SecuenciaAusencia and NumVinculacion from the model with Convert.ToDecimal and then repeats the same load, fill, fetch, attach and return steps line for line. The cause is plain duplication.

I'll move the shared tail into one private async helper. It takes the model, both decimals and the evolution list, and is used by both actions. I'm passing the list in rather than loading it inside the helper, because the GET action needs the list before that point to find the evolution by SecuenciaEvolucion. Loading it inside would mean fetching it twice. A private method also keeps it from being routed as an action. Each caller keeps its own setup: CodEmpleado defaulting to 0, and the decimal conversion. Those differ between the two paths and should not sit in the shared code.

One existing edge stays as it is: when Find matches nothing, model is null and the CodEmpleado assignment fails before the helper is reached. I'm not changing that here. Behavior should be identical, so tests should check that both actions still return the "Editar" view. The RecobroEditarModelView should carry the given evolution model, and the configuration lists should be filled in both the GET and re-display paths.